The login window's code-behind has built up clutter that makes it hard to read and produces compiler and analyser warnings. Variables are assigned and never read, and some lists are created and never used. Strings get passed through extra `ToString()` or `Convert.ToString` calls. Some `MessageBox.Show` results go into variables nobody reads. One field is named `isProduction` but actually holds whether server settings may be changed in the app, which misleads readers. I want this cleaned up so the code says what it does, with no change in runtime behaviour, login flow or dialogs.

Right now the login window's startup path checks for a CD or drive when `isDashboardWeb` is "false". It builds a filtered drive sequence named `drivesss` and then allocates two `List<DrivesClass>` instances, `drivesInfo` and `FinaldrivesInfo`, which nothing fills or reads. Inside the loop it reads the `MediaPath` setting into `ee` and never uses it. In the offline branch it reads `ApplicationScopeResource` into `mode`, then overwrites `mode` with `Visibility.Hidden.ToString()` and drops it. None of this affects what the user sees. It is noise, and it hides the real checks: the media directory, the package info file and network connectivity.

The field `isProduction` is the clearest problem. It is filled from the web service key `IsServerSettingsChangeAllowedInApp`, and the only thing done with it is to show or collapse `ServerSetting`. Calling it "production" suggests an environment switch that isn't there. I'll rename it to `isServerSettingsChangeAllowed` to match the key it mirrors. The lower-casing and the comparison against "true" stay exactly as they are. The field is probably private to this window, but I still need to search the rest of the project for any other reference before I rename it.

For the redundant conversions, `txtLoginId.Text` and `txtPwd.Password` are already strings, so calling `ToString()` on them adds nothing. `Convert.ToString` around `AppSettings.GetValueForKey(...)` is also a no-op if that method returns a string, and it is called with `.ToLower()` directly elsewhere, which suggests it does. I still need to confirm its return type. If it returned `object`, the inferred type of `OnlinePlayerURL` would change, and so would the overload of the `OnlinePlayer` constructor it feeds.

Where a call result goes into an unused local, I drop the local but keep the call whenever the call itself matters. `MessageBox.Show` is modal and its display is the whole point, so `res1`, `Nointernet`, `mbr` and the Aero warning's `res1` become bare calls. I leave `re` alone where it is compared to `MessageBoxResult.Yes`. `new UpdateProfile(...)` and `new DashboardWeb(loginID)` stay as bare constructor calls rather than being removed. Their constructors probably show the window or start work, and since the instances were never used, keeping only the expression preserves whatever side effects they have. The assignment `loginidNode2 = "Message"` sits just before a message box that already indexes `result["Message"]` directly. I need to check that `loginidNode2` is a local that is not read later on that path before I delete the assignment.

The drive filter keeps its predicate exactly as written. I only rename `drivesss` to `drives` and the lambda parameter to `drive`, so the set of drives examined does not change. A clean-up pass should not quietly alter logic, and any change to that condition deserves its own review. Related files may get similar treatment, but that is separate from this window.

Since nothing here should change behaviour, a test should pin down the observable flows. `ServerSetting` should be visible only when the service returns "true", in any case. The offline prompt should still appear when media and package info exist but there is no connectivity. Login should still show the server-settings, error-message and no-internet dialogs. The online player, the update-profile window and the web dashboard should still open on the same conditions. A build with warnings enabled should show that the unused-variable warnings in this file are gone.